The global calibration settings returned to clients cover the default settings, scale validation defaults and calibration bar detection. They say nothing about rod calibration adjustment, such as its maximum allowed RMS error. Clients need those values so they can judge rod calibration results against the same limit the server uses.

GlobalCalibrationSettingsDto takes three parts in its constructor: DefaultSettings, ScaleValidationDefaultSettings and CalibrationBarDetectionSettings. Each has a getter only, and its summary calls the DTO immutable. The rod adjustment settings are not carried, so a consumer cannot learn the maximum RMS error threshold. This matters more now that IComputedCalibration exposes RmsReprojectionErrorPx and per-image errors, because those values have nothing to be compared against.

I am adding the rod settings as a settable property rather than a fourth constructor argument. Every existing construction site keeps working, and the handler can fill the value in after construction. That breaks the "immutable" claim, so I am rewording the summary to say only the three constructor parts are set once. The new property is null until the handler assigns it, and its doc comment says so. I still need to check whether RodCalibrationAdjustmentSettingsDto exists or must be created, and to update the handler. A test should confirm the handler's response carries non-null rod settings with the configured maximum RMS error.